The combat resolver has fallen out of step with the reworked spell model. Delivery and collision are now described by the shared spell types: the default delivery "travels forward" and collision uses a kind enum. The resolver still uses the old names and no longer builds. The stat modifier it attaches for marks may also no longer resolve cleanly. I want the resolver to compile against the new model with its behaviour unchanged. Forward-travelling effects must still be resolved, shoved, replayed and given payload offsets exactly as projectiles were before.

In its per-frame pass the resolver first lets necromancy raise from an emission. It then skips any emission whose collision is None or which is spent, and sends projectile deliveries to ResolveProjectile. Several other places also branch on the projectile delivery. A kill replay runs along the flat travel direction from chest height. The kill carrier is built as a projectile with a 0.05 hit radius. Payload lift is the larger of the hit radius and 0.05, plus 0.3, for projectiles, and a flat 0.3 otherwise; a projectile payload that is not downward points along the carrier's direction. A check over compiled emissions returns true as soon as one is not a projectile. Shove pushes along the emission direction for unbursting projectiles and along the normal otherwise.

The spell model has moved on under all of this. ActiveEmission now holds its Collision field as CollisionKind, not CollisionMode. DeliverySpec is documented as defaulting to forward travel, which tells me the enum member formerly called Projectile is now Forward. Every reference to the old names in this file is now a compile error. I am not changing the logic. I am retargeting each comparison and assignment to DeliveryKind.Forward, and the collision test to CollisionKind.None.

The alternative would be to keep a Projectile alias in the enum or add a using alias for CollisionMode. That would leave two names for one concept across the spells and combat code, and the rest of the model has clearly committed to the new names. The mechanical rename is the honest fix, and it keeps every branch in this file doing exactly what it did before.

Separately, the mark modifier's modType refers to CharacterStats.StatModType unqualified. With the combat namespace importing both PerfectRandom.Sulfur.Core and its Stats sub-namespace, plus the UnholyRites spell namespaces, that short name probably no longer binds to the intended type unambiguously. I am spelling it out as PerfectRandom.Sulfur.Core.CharacterStats.StatModType.ConstantMultiplier. That leaves the value unchanged and stops it depending on how the imports resolve. I should still grep the rest of the combat and spells code for any lingering Projectile or CollisionMode references, since other files will hit the same break.

Tests should pin the unchanged behaviour. A forward emission must still reach ResolveProjectile. Any non-None collision that is not spent must be processed, and a spent emission must still raise before being skipped. Payload lift for a forward carrier with a 0.02 hit radius should come out at 0.35. A non-forward carrier should get 0.3, and a downward payload should point along negative up. A forward, non-bursting shove should push along the flattened direction, while a bursting one should push along the normal. The check over emissions must return true exactly when some emission is not forward. The mark modifier must carry ConstantMultiplier with a 100 proc chance.